In Round_and_Round, the second timer field is called delta2, and the name says nothing about its job: it paces spawning during the active window. Rename it so its purpose is clear, with no change in behaviour. This matches similar renames of vague timer and flag names elsewhere.

Round_and_Round keeps two timers. The first, delta, is documented as the overall clock, starting at -10 so spawning runs only while delta sits between 6.5 and 13. The second, delta2, builds up Time.deltaTime inside that window. Once it reaches 0.05 it resets to zero and the switch on SwithCount runs one spawn step. A reader seeing delta2 next to delta can't tell which one controls the window and which controls the spawn rate. Renaming it to spawnDelta makes that plain. BattleSystem and BossController get the same treatment, for example ChangeDelta02 becoming returnDelta and apos becoming introOffset.

This is a pure rename of a private field, so its declaration, the accumulation, the threshold check and the reset all have to change together. Nothing outside the class should refer to it, but I'll still search the project to confirm. A plain field with no initializer gets serialized only when it is public or marked SerializeField, and this one is neither, so renaming it loses no Inspector data. I'm leaving SwithCount alone to keep the change focused. Behaviour should stay identical: the same 6.5 to 13 window, the same 0.05 threshold, and at most one spawn step per frame.